The code that saves and loads per-user settings in isolated storage names the settings file path with a single letter, `s`. Related helpers have sloppy names too, such as the misspelled `filePaht` parameter on `moveFile`. This makes the storage code harder to read and review. Identifiers should clearly say what they hold. Behaviour, file locations and the on-disk format must stay exactly as they are.

Right now the save routine builds a per-user root path, ensures the directory exists through `IsoFileHelper.DirectoryExists`, and combines the root with "UserSettings.xml" into a local called `s`. It then opens that path with `FileMode.Create`, which truncates the file, and serializes `UserSettings` into it. The load routine builds the same combined path under the same name `s`. It checks `FileExists(s)` and opens the file with `FileMode.Open` to deserialize. Nothing is broken. The problem is that `s` says nothing about what it holds, and a reader has to trace back to the `Path.Combine` call to see that it is the settings file path.

I'll rename the local to `settingsPath` in both methods. That is a purely local rename, so the path value, the file modes and the serializer usage stay the same, and callers need no change. In the other helper, `filePaht` becomes `filePath` in the `moveFile` signature, its XML doc `param` tag, and the `OpenFile` call. Because it is a parameter, positional callers are unaffected. Named-argument callers, if any exist, would need updating, and I still need to check for them. A test isn't strictly needed. A save-then-load round trip of `UserSettings` for a logged-in user would confirm that the same file is written and read back.